Some entries in the program's second set of menu items do nothing when clicked: "Listado de fichajes emparejados", "Empleados trabajando actualmente" and "Tipos de incidencia(s)". Their counterparts in the main menu work. Clicking any of these duplicates should open the same window as the main menu entry, with its data already loaded. As things stand, users who go through the other menu find these options dead. Both routes should behave the same.

Each of these actions has a single click handler in form1, and its Handles clause lists only one menu item. ListadoDeFichajesEmparejadosToolStripMenuItem_Click fills the user list and then shows fichemp. EmpleadosTrabajandoActualmenteToolStripMenuItem_Click calls empleadostrabajando before showing empleact. TiposDeIncidenciaToolStripMenuItem_Click calls SHOWDATAinci before showing tipoinici. The duplicate items, ListadoDeFichajesEmparejadosToolStripMenuItem1, EmpleadosTrabajandoActualmenteToolStripMenuItem1 and TiposDeIncidenciasToolStripMenuItem, are not wired to anything, so clicking them has no effect. The last one is spelled with the plural "Incidencias", so I have to use that exact name.

I could copy each handler or call AddHandler in the constructor. Adding the extra item to the existing Handles clause is simpler. It keeps one body per action, so the loading step that must run before each dialog cannot drift between two copies. None of these handlers reads sender, so sharing them is harmless. The same treatment is going onto the other partial files of form1 for secciones, comprobación de huellas, alta de usuario and departamentos, so the approach stays consistent. The duplicate items have to exist as WithEvents fields in the designer, or the Handles clause will not compile; I still need to check that. A test should click each duplicate item and confirm that the matching dialog opens with its data loaded, exactly as it does from the original item.